Uploaded documents whose extension is not exactly four characters, such as "plan.doc" or "report.pdf", get mangled temporary names, and very short names make the upload fail. Any extension length should work, with the name split at its last dot.

Today the code assumes the last four characters are the extension and that the dot sits just before them. "plan.docx" splits correctly into "plan" and "docx". "plan.doc" does not: the base becomes "pla" and the extension becomes ".doc", so the converted name ends up like "pla_<session>..doc". Very short names make Substring throw. The fixed offset is the cause, so I would rather not patch the arithmetic with IndexOf or LastIndexOf. Path.GetFileNameWithoutExtension and Path.GetExtension already split at the last dot. I trim the leading dot because the format string adds its own.

There are edge cases to check. A name with no dot gives an empty extension, so the result ends in a bare dot. "a.tar.gz" keeps "a.tar" as the base. On .NET Framework, characters that are invalid in a path may make the Path methods throw. I need to confirm that System.IO is imported. Tests should cover "plan.docx", "plan.doc", a name with no extension and a name with several dots.